The story-testing MonoBehaviour has picked up clutter that makes it harder to read than it needs to be. It calls `ToString()` inside string interpolation where it adds nothing. It keeps throwaway locals that are used once and then awaited or passed straight on. It downcasts awaited Addressables results to `List<T>` with `as`, which hides the real returned type and would quietly produce null if the collection were not a `List`. I want these spots tidied so the tester reads plainly. Its behaviour must stay the same: the same logging, the same expeditions run, and the same access points enabled.

This is a readability pass over the tester, so the main rule is that nothing it does may change. There are four kinds of noise. The companion summary line calls `companion.id.ToString()` inside an interpolated string. The clue-search branch builds `clueExpedition2` only to pass it to `RunAutoAdvance`. `RefreshAccessPoints` and `OnScriptsTriggered` each hold an `asyncOp` local whose only use is the next line's await. And the two Addressables loads end in `as List<BiomeData>` and `as List<CompanionData>`.

The interpolation and temporary-variable cases are purely mechanical. Interpolation already formats the value through its string conversion, so dropping the explicit `ToString()` leaves the text the same. Inlining the `ExpeditionData` initializer into the `RunAutoAdvance` call keeps the same `biome = expedition.clueBiome` value and the same second argument, `expedition`. Awaiting `Addressables.LoadAssetsAsync<CompanionData>(...).Task` and `AssetManager.I.Load<DialogueDataObj>(...)` directly gives the same result as awaiting them through a local. I keep `AssetManager.I.Load` as it is and only fold the await into the declaration.

The casts need more care. The awaited task yields an `IList<T>`, and `as List<T>` only narrows it. If the returned object ever stopped being a concrete `List`, the cast would produce null, and the later `foreach` would fail with a confusing null reference far from the cause. Dropping the cast makes `allBiomes` and `allCompanions` typed as `IList<T>`. I could instead write a hard cast, which would at least throw at the load site. But nothing here seems to need `List`-specific members, so using the interface type is the simpler option. `allCompanions` is only iterated, so that one is straightforward. `allBiomes` is used further down in the random-expedition loop, and I still need to check that it only uses indexer, `Count`, or enumeration-style access there. If it relies on a `List`-only method, that call site has to adapt or the change won't compile.

No other files need changes. The null argument for the per-asset callback stays, the "BiomeData" and "CompanionData" labels stay, and so do the debug messages, including the existing log text. The `GetCompanionVisibility` check before `EnableAccessPoint` and the dialogue-line filtering on `string.IsNullOrEmpty(line.text)` are also untouched.

This is a test harness, so verification means checking that its output stays the same. A run should log the same companion summary lines, with ids formatted the same way, and the same clue-search expeditions for a locked or unlocked `clueBiome`. The random-expedition phase should still load every biome, and access points should still be enabled for exactly the visible companions. The recent-conversation list should still collect the same actor and text lines from each triggered script.